Encoding a Konv2 list of devices writes every radio number as a plain little-endian integer. The list is decoded as BCD unless the manufacturer is APT, so non-APT meters come back with the wrong number after encode and decode. Encoding should mirror decoding.

In Konv2CmdListOfDevices, the encoder turns each registration into an 8-byte record. It calls BitConverterExtension.GetBytes on RadioNumber regardless of manufacturer. The comment in the encoder says records keep the same layout as when read, and the decode side, probably, takes the radio number as little-endian BCD unless the MField decodes to "APT". So a BCD meter number is written as binary and no longer survives a round trip. I will branch on MField.Decode(dev.MField, 0) and produce bytes the same way decode reads them: GetBytes(…, true) for APT, otherwise BCDToBytes(…, false). I still need to confirm that these flags mean little-endian for both helpers.

The test builds a list with one non-APT registration, radio number 12345678, MField bytes 0x01 0x06 and type 7. It encodes the list, decodes EncodedData into a fresh instance and asserts that the single device's RadioNumber is still 12345678. A decimal-looking value shows the BCD mismatch clearly. An APT case could be added later to cover the other branch.